When a line item master is loaded through the V2 path, its cancelled state is lost. The LineItemMaster row carries the flag as CanceledTiny, but the master object expects CanceledValue, so the value never arrives and a cancelled master reads as not cancelled. Cancelled masters should load as cancelled, and the existing fill test should pin this down.

FillLineItemMasterObject copies row columns onto clsLineItemMaster through a rename map. That map translates the table's names into the master's, for example LineNumber to Number, MasterName to LineItemMasterName and UnitDrawingHashCodeCheckDigit to UnitDrawingHashCheckDigit. CanceledTiny has no entry, so the column probably finds no matching member and its value is dropped. The cleanest fix is one more pair in the map, CanceledTiny to CanceledValue. I'd rather not special-case the column in the fill code, because every other name mismatch already goes through the map. The version-one line loader has the same mismatch and handles it in SQL instead: its query aliases CanceledTiny AS Canceled, next to its other aliases. These are two different load paths, and each stays consistent with its own style.

For the test, I extend the existing LoadLineItemMasterV2 row test rather than writing a new one. I add a CanceledTiny column typed as byte, so it matches the tiny-int storage, and put (byte)1 in the row. Then I assert that master.CanceledValue equals 1. I also update the doc comment so it lists CanceledTiny among the fields the table names differently. The existing assertions stay as they are, including the one that args[2] is true because the drawing is null and still needs a hash lookup.